Other code wants to call FindAllMerged and ReadExcelData directly on an Excel.Range, as range methods. The read routine that cleans a whole block of values also needs a working way to clean every cell of a 2-D array, so it builds and behaves consistently.

In ExcelFunctions, FindAllMerged and ReadExcelData take the range as their first parameter but are plain module functions. Callers that write rng.FindAllMerged() or rng.ReadExcelData(prop, clean) therefore do not resolve. Marking both with Runtime.CompilerServices.Extension fixes that. It is allowed because ExcelFunctions is a Module, and existing calls in the form FindAllMerged(rng) still work. A read function already calls CleanValues(values, Scrub) on an Object(,), but this module has no such sub for it. It probably lived elsewhere or was never written, which I still need to check.

I'll add CleanValues as a loop over GetLowerBound to GetUpperBound in both dimensions. That covers the 1-based arrays Excel returns and any 0-based buffers. Each element goes to CleanValue. This depends on CleanValue taking its value ByRef, as GetCleanValue implies, so the array element is updated in place. A test should feed a 1-based 2-D array and check that every cell comes back cleaned, with scrub both on and off.